The main form's read-only text box that shows the scenario list's send encoding is named `exitEncoding`, which reads as if it had to do with exiting. The name should reflect what the box actually is, and the UI test that looks it up by name should keep finding it.

The form declares a read-only, non-tab-stop TextBox called `exitEncoding` inside groupBox1. The code fills it with `AppConfig.GetCodePageName(scenarioListFile.EncCode)` after a scenario list loads and clears it when the list is reset. Nothing about it relates to exiting, so the name is probably a typo for `editEncoding` and misleads anyone reading the code. I'm renaming it everywhere: the field declaration, the constructor in InitializeComponent, the Controls.Add call, the Name property, the designer comment, and the two places that set Text.

One catch is `resources.ApplyResources(this.editEncoding, "editEncoding")`. The .resx keys are prefixed with the control name, so the resource entries probably need the same rename, or the layout and size settings will silently stop applying. I still need to check that. The test finds the control by string through `F<TextBox>(main, ...)`, so it must use "editEncoding". Otherwise it fails to find the field before the scenario list is loaded via `menuLoadScenarioList_Click`.